The main window now gets opened and driven in headless tests. The recent-files list path and the recovery folder are rebuilt from the app data directory on every read, so nothing can point them somewhere else. They should be fixed values that can be redirected, as the UI-state path already can.

Today RecentPath and RecoverDir are expression-bodied static properties. Each read calls Path.Combine on AppDir, which also recomputes the LocalApplicationData location, so no code can override where the recent list or the recovery files live. UiStatePath in the other part of MainWindow is already a plain static field. I will make these two plain static fields initialised once in the same way. They can then be reassigned before Startup runs, probably so a test can point them at a scratch location instead of the user's real data. Startup probably reads both, but I still need to check that.

AppDir stays a computed property, so the field initialisers do not depend on static field order. KeyFile, UxDir and SampleCopyDir stay as they are. Both fields are still private, so I need to check whether the test project needs wider access. A test should check that a reassigned path is the one that later reads and writes actually use.